Attachment transfers get corrupted when they are resumed or retried. A resumed download appends to whatever is already in the local file, even if that file holds more bytes than the chunks confirmed so far. A failed chunk still lets the transfer carry on. On upload, a fresh transfer token can reuse a stream that has already been partly read, and the final chunk is sent at the wrong size. Transferred files must match the source exactly.

When a download resumes, the code copies the destination to a temp file, swaps it in with File.Replace, deletes the backup, and then opens the file with FileMode.Append. Append writes after the current end of the file, and that end is wherever the last run stopped, not where `from` says the confirmed chunks end. I want to open the file with FileMode.Open and write access, trim it with SetLength to from times maxSizeAttachmentChunkDownload, and then seek to the end. That way the next chunk goes exactly where it belongs, and any partial trailing data is dropped. The cast to long matters, since the product could overflow int on large files. In the loop, a failed response only bumps retrycount and an empty content just skips the write, so execution carries on. I'm making both paths return null so the caller sees the failure instead of a silently short file.

On upload, the retry == 0 branch obtains a new transfer id, but fStream may already have been read in part by an earlier attempt. I'll rewind it to position 0 there. The last-chunk branch reads maxSizeAttachmentChunkUpload - lastChunkLength bytes into the full-size chunk buffer and sends that whole buffer. That is the wrong count, and the trailing bytes are stale. I'll allocate a buffer of exactly lastChunkLength, or the full chunk size when the file divides evenly (lastChunkLength == 0), and send only that.

Tests should cover three things. A resumed download with a partial file longer than from × chunk size must end byte-identical to the source. A failed or empty chunk must give null. An upload whose length is not a multiple of the chunk size, and one whose length is, must reassemble exactly.